In the hourly (weekday) sales view, running the query again stacks extra "Total = …" summary lines on every weekday group row. Each run adds another copy. Each group should show exactly one currency total of TotalVenda, however many times the query runs.

When the weekday mode is active, the code makes colHora visible. It then calls dgvVendaDia.GroupSummary.AddRange with a Sum item on TotalVenda, formatted as "Total = {0:c2}". Nothing removes the summary items that an earlier hourly query put into the collection. The grid view probably lives for the whole form's lifetime, so each run appends one more identical item. The group rows then show duplicated totals that grow with every refresh.

The simplest fix is to call GroupSummary.Clear() right before the AddRange. I could instead check whether a matching item already exists and skip the add. Clearing is shorter, though, and it also drops any stale items, which matches the intent of a clean rebuild per query. One thing still needs a look: if other modes add their own group summaries to this view, clearing here also removes them, so I should confirm the other query paths rebuild theirs.

A test should run the hourly query twice and assert that GroupSummary holds exactly one item, a Sum on colTotalVenda.